When a debtor is edited and the content for a linked manager is rebuilt, only the one edited debtor's unsaved changes are included. Other debtors that were also modified and belong to the linked manager appear with their stored values. The linked content should reflect every pending edit, so it is not stale or inconsistent.

Right now, for each linked id not yet in processedIds, the loop loads the stored debtors with DebtorRepository.LoadDebtorDataCore and merges in just one row: debtors.Debtors.FindById(debtor.Id). If the user has changed several rows in debtors, the other modified rows never reach linkedDebtors. The content built for the linked manager then mixes saved data with one unsaved row. I keep the existing merge and add a second one. It takes every row in debtors.Debtors whose RowState is Modified and whose Id already exists in linkedDebtors.Debtors.

Filtering by FindById keeps me from pulling unrelated debtors into another manager's set. Restricting to Modified skips Unchanged rows, which already match storage. It also leaves out Added and Deleted rows, so new or removed debtors still won't show up. Merging the primary row first is redundant when it is Modified, but it is harmless because Merge matches on the key. A test should edit two debtors under one linked manager and check that the built content shows both changes, and that a modified debtor from outside that manager is not merged in.